In the box group dialog of BoxGroupActivity, clearing the group ID field and pressing save should not create a group. Instead, an error dialog should appear, nothing should be written, and the user should be able to enter an ID and save.

The current test saves a new group "Small" without touching group_id_edit, so the field probably starts with a usable ID. I don't know what happens when someone empties it and taps button1. Most likely the save handler parses the text without checking it first, and then either writes a bogus ID or fails. I'll put a check in the save path before any database call. If the ID text is empty, it shows a dialog, returns early, and leaves the add dialog open with the typed name and the credentials already picked. I prefer this to quietly filling in a default, because an ID the user didn't choose could collide with an existing group. Whitespace-only or non-numeric text should probably go through the same check. I still need to look at how the ID is parsed.

The test should cover the failure case. After clearing the field and tapping save, the screen should start with "== dialog" and DBGetBoxGroups should be empty. Then, in the same dialog, typing 1 and saving should list "[1] Small", and the box sizes should be 1, 1, 0.